The XML helper extensions in Kit.Helpers carry a good deal of leftover clutter that makes them harder to read than they should be. The culture field has a cryptic two-letter name. Several attribute setters declare a variable as null and then assign it on the next line. The nullable date formatters use a fallback to the current time that can never be reached. The task is a behaviour-preserving tidy-up: clearer names and simpler expressions, with every input producing exactly the same output as before. That way reviewers can trust the helpers without tracing dead paths.

The static culture field is called `ci`. The doc comment above it explains that it exists only so the `GetValueDouble_` readers parse independently of the server culture, and that with `NumberStyles.Any` the string "1,234.5" reads as 1234.5. The name tells a reader none of that. I want a name that says what it holds, so I am renaming it to `_englishCulture`. The underscore prefix matches private-field style, and it is still constructed from "en-US". The field is private, so the only references are the two `double.TryParse` calls in this file. Both must switch to `_englishCulture.NumberFormat`. Their behaviour, including the `Double.MinValue` sentinel for missing or unparsable text, is untouched.

The attribute setters repeat one pattern. They declare `XmlAttribute attribute = null;`, leave a blank line, and then assign `attribute = input.Attributes[name];`. The pattern appears in the overwrite-existing setter, the typed setter, the string and Guid? overloads of `SetAttributeValue`, and the logging setter that fills `itemLog`. The null initialisation is dead, so I am collapsing each into a single initialised declaration. The following `if (attribute == null)` branch that creates the attribute stays as it is. So does the `ValueOld` handling in the logging variant, which only reads from an existing attribute. I am keeping the explicit `XmlAttribute` type rather than switching to `var` so the nullable intent stays visible.

The two nullable date formatters already return `string.Empty` when `dt` has no value. After that guard, `(dt ?? DateTime.UtcNow)` can never take the `UtcNow` branch. A reader could reasonably suspect that a missing date silently becomes "now", which is exactly the kind of thing that causes wrong conclusions later. Replacing it with `dt.Value` states the real contract. The format strings "yyyy-MM-ddTHH:mm:ss" and "yyyy-MM-dd" and the use of `CultureInfo.InvariantCulture` do not change. I considered removing the `HasValue` guard and leaning on the coalesce instead, but that would change the output for null from an empty string to a timestamp. That is a behaviour change and not what is wanted.

The same kind of cleanup is happening around this file in other places. These include the repository key expressions that wrap the key in an anonymous type, the JavaScript millisecond conversion with its magic 10000, parameter lambdas named `_param`, and an unused local in the SQL helper. None of those need anything from this file, so I am keeping this file's edits self-contained. I still need a project-wide search to confirm nothing reaches `ci` by reflection. It is private and static, so that is probably not an issue.

Tests should lock in the unchanged behaviour. The double readers should return 1234.5 for "1,234.5" under a non-English current culture, and `Double.MinValue` for both an empty and an unparsable value. The nullable date formatters should return an empty string for null and the exact invariant-culture strings for a set value. Each attribute setter should overwrite an existing attribute rather than adding a second one, and should create the attribute when it is absent.